In the audio session setup code, the recording timeline and the audio stream are copied into local variables that are used exactly once, right after they are made. Drop these extra aliases so setup reads straight from the session fields. Behaviour must not change.

In SystemAudioSession's setup, a local called timeline takes the value of _timeline. It is used only once, to build the RecordingTimelineBoundedAudioStream that goes into _audioStream. MicrophoneSession has the same pattern: a local audioStream copies _audioStream only so its Append method can be handed to the AudioDelayLine. Neither local is used anywhere else or changed before use, so each one is just a second name for a field. I will pass _timeline and _audioStream.Append straight through and delete the locals.

The one thing to check is whether a later reassignment of those fields could make the field read differ from the local copy. Between the copy and its single use there is only the _audioFormat assignment, which does not touch _timeline, so the value read is the same either way. Binding _audioStream.Append captures the current instance, exactly as binding the local's Append did.

Because this is a pure cleanup, no new test is needed. The existing recording tests for both sessions should still pass, which shows audio keeps running through the stream and the delay line.